ProductSpec describes one area of a print template, but its members read like a shipping product: Quantity, Depth and Weight. In fact, Depth and Weight hold the area's x and y position, and Quantity is the area's number. Anyone reading MeasureConverter, PhotoPage or the template-saving code has to remember that Depth means x. Comments in the tests even explain "placed at (Depth, Weight)". The members should be named for what they hold, with no change in behaviour.

Today ProductSpec holds an index, a name, an enabled flag, an int quantity, and four doubles: width, height, depth and weight. None of the setters checks its value. The callers show what these fields really mean. MeasureConverter.ComputeScaledRectangle uses Depth() and Weight() as the rectangle's left and top. The ScaleBounds methods build their arrays as Depth, Weight, Height, Width. PhotoPage raises its scale to the largest Quantity(). The controller writes Quantity() into each rectangle insert. So the class is a template area with a number, a size and a position, and the product names only mislead. I am renaming Quantity to Number, and Depth and Weight to X and Y, for the fields, the getter/setter pairs and the constructor parameters. I am also rewriting the summary to describe a template area.

I keep the class name ProductSpec and the constructor's argument order. Renaming the type would touch every file that mentions it, with no gain in clarity for these fields. Keeping the positional order means calls like new ProductSpec(0, "c0", true, 1, 40, 30, 10, 10) keep their meaning unchanged. Nothing about validation changes, so zero or negative values are still stored as given.

Every caller of the old accessors must move with the rename. That means PhotoPage's two scale loops, the MeasureConverter methods, the controller's rectangle inserts and SaveRectangle calls, and the test comments. The compiler will catch any caller I miss. The existing rendering and printing tests should pass without any change to their assertions. A small test could also confirm that X() and Y() return the seventh and eighth constructor arguments.